Clearing the entry date or exit date on a fixed-asset item does not leave the item without a date. Erasing the field, whether to an empty string or to the bare mask "  /  /", should store no date at all and read back as empty. These dates are optional, so a user must be able to remove one once it is set.

The setters for DataDeEntrada and DataDeSaida pass the text through FormatAndParse, the same path used for the required DataDeAquisicao. That parser is probably meant for text that always holds a date, so a blank or mask-only value does not become null. The existing comment says ParseNull is used only for DataDaReforma, which is the one optional date already handled correctly. The simplest fix is to switch both setters to ParseNull rather than add my own blank check in each setter, so all optional dates share one parser. DataDeAquisicao stays on FormatAndParse because it is required, and I will reword its comment so it says ParseNull covers the optional dates. Separately, the comment above the component add in the item view model says grid row indices can be used directly on item.Componentes. I will correct it to say that a grid row reaches its DTO through its DetalheComponente.

The test should first set both dates to real values. It should then clear the entry date with "  /  /" and the exit date with "". Finally it should assert that both DTO fields are null and that both view-model properties read back as empty strings. This covers both forms of blank input and checks that a value set earlier is actually overwritten.